When a map is saved and restored, label layers lose their settings. A label layer styled with left or top alignment, or given non-default visibility units, comes back centred, bottom-aligned, with the zero units value, because Save never records these values. Symbol images restored from saved byte arrays can also fail to draw or throw later, because the data behind them is no longer available once loading finishes. Saving and restoring a map should bring back label layers and their symbols exactly as they were.

In Save, each label layer becomes a LabelSharpItem that holds the layer name, the max and min visible values, the provider path, the layer type and the label column. It skips HorizontalAlignment, VerticalAlignment and VisibilityUnits. The comment above it says so, and adds that Restore then applies the defaults: Center, Bottom and the zero units value. Restore already applies whatever the item holds, so the gap is only on the writing side. I'll set VisibilityUnits from layer.VisibilityUnits and both alignments from labellayer.Style, and reword the comments. The field comment on _horizontalAlignment should say the Center default covers stored data that holds no alignment. That case still occurs with files written before this fix, and keeping the initializer means those files still load with the old behaviour. I'll look at the properties that expose these fields to make sure they are [DataMember]-backed and that the setters simply assign.

ByteArrToImage wraps its MemoryStream in a using block, so the stream is disposed right after Image.FromStream. GDI+ needs the source stream for the image's whole lifetime, and a disposed stream can break a later draw or save. The other choice is to copy into a new Bitmap and then dispose the stream. That loses the original format and metadata, so I'll simply not dispose the stream. It lives as long as the image, and a MemoryStream holds no unmanaged resources. A null array still returns null.

Tests should round-trip a label layer that uses non-default alignments and units and check that all three come back unchanged. They should also restore a symbol and then draw it or save it after loading has returned.